The cache key for posted content is built by a private helper in this class that duplicates the job of our shared name/value collection dumping utility. Keys should come from that shared utility, so the format has one place to maintain and matches other cache keys.

Today the get and put calls around the POST fetch both go through PostCacheKey. It starts with the URL and, when the parameters are not null, appends "|name=value" for each key. That is a hand-written dump of a NameValueCollection, and StringHelper.DumpNameValueCollectionToString already does this job. I want to drop the private helper and build the key as the URL, a "|" separator, and the dumped parameters. I will put the same expression in both the lookup and the store so they cannot drift apart. I am not adding a new wrapper, because the shared utility already is the single source of the format.

The key text will change. Any cache that outlives the process will miss once on old entries, which is acceptable. The old helper handled null parameters explicitly, so I still need to check how DumpNameValueCollectionToString behaves with null. I also need to check how it renders names with several values. Once the helper is gone, StringBuilder may no longer be used here, so the System.Text import may become unneeded.

A test should confirm that a put followed by a get with the same URL and parameters hits the cache. It should also confirm that different parameter values give different keys, and that null parameters do not throw.